The two helpers that turn the graph's visible X range into sample indices are misnamed: GetMinPointMyMinX and GetMaxPointMyMaxX read as if "My" meant something, when they find points by the min and max X. The odd names make the code harder to read and search, and they are called in several places: the charge-used calculation and the per-session sample loops in this form, plus the averaging code in another file. I want them renamed to say what they do, with every call site updated and no change in behaviour.

Right now GetMinPointMyMinX takes a minX and returns the first point in the first curve of zgcMainGraph.GraphPane whose X is at or past it, falling back to 0; by its own comment, the last point is never checked. GetMaxPointMyMaxX walks the same curve backwards from Points.Count - 1. Callers use the pair as a half-open range and loop from the min index to max minus one. The "My" in both names looks like a slip for "By", and nothing else in the code gives it a meaning. That makes the helpers hard to find and look as if they deal with something else.

I am going to rename them to GetMinPointByMinX and GetMaxPointByMaxX and leave the bodies alone. I also thought about fixing the unchecked last point and the fallback to 0 while I'm in there. I'm keeping those out on purpose: the charge-used math, the sample loops and the averaging all depend on the current index results, so a behaviour change should go in separately and get its own review. A rename that changes nothing else is easy to check.

Both methods are private, so every reference has to be in the same class. These are the window-charge block near the top, which reads ChargeOut max minus min, and the two session loops that compare m_loggingSessions IDs against tscbSessions. The averaging code in the other file calls them unqualified, which suggests it belongs to the same class, probably a partial. It needs the same update or it will not compile. After the change I will search the project for the old names to make sure no caller is missed, including anything built through reflection or strings, though that seems unlikely.

There is no new logic to test. The compiler confirms the rename is complete. If tests exist for the range helpers, they should keep passing unchanged: the same indices for the same scale Min and Max, including the 0 fallback. That is the guarantee that only the names moved.